The GPS tracking vehicle id, Facebook token expiration count and Facebook user id are saved as long values but are not reliably read back from preferences. They should return what was stored, so tracking and Facebook login state survive restarts.

Each of these long properties stores its value through Preferences.Set with a long. The getters, however, pass int literals as defaults (-1 for gpsTrackingVehicle, 0 for facebookTokenExpirationCount and facebookUserId). C# infers the type from the default, so the int overload of Get is chosen, and its result is then widened to long. The value is therefore written as a long but read as an int. On some platforms this probably throws a cast error. On others it probably just returns the default, so the saved id looks missing.

The smallest fix is to make each default a long literal (-1L, 0L), so the getter resolves to the same type the setter writes. An explicit generic argument on Get would also work, but a typed literal matches how the rest of the file reads. Other getters in the file still need a look for the same mismatch, including int versus long and double versus float. A test should set large values beyond int range and read them back unchanged, and should check that -1 and 0 are returned when no value is set.